The btp_IsAssignable entry points on the generated IEnumerator<T> wrapper classes let exceptions escape. If converting the incoming VariantArg to a managed instance throws, the exception leaves the method across the native boundary, and the host never receives a status code. These methods should behave like their neighbours. A failure should be reported to the host and mapped to a distinct result, and an interrupt coming from the Python side should also map to that result. The point is that native callers can always tell "not assignable" apart from "something went wrong", and that a conversion problem does not take the process down.

Today each btp_IsAssignable in these SiApiEnumerator classes is one expression. It calls GenericMarshaler.ToVarNotNullInstance(arg_0), tests the result against a specific IEnumerator<T>, such as VCardTelephoneNumber, InstantMessengerAddress, SmtpFailedRecipientException, UserReaction, RecurrenceRule, MapiCalendarExceptionInfo, VCardEmail or AmpImage, and returns 1 or 0. The summaries on them already say so: there is no try block, and any exception from the conversion reaches the caller instead of being reported and mapped to a code.

That is the problem. These are unsafe static entry points that take a raw VariantArg pointer, so the caller is probably native code that expects an integer status. A managed exception crossing that boundary is at best unhelpful and at worst fatal. The caller also has no way to separate a conversion failure from an honest "no". Other files in the project are being brought into the same shape, including the variants that use ToDualGensNotNullInstance or an `as` cast with a null check. So this file should not stay the odd one out.

I will wrap the existing expression in a try and keep the type test and the 1/0 results exactly as they are. There will be two catch clauses. The first catches Aspose.WrpGen.Interop.PyInterruptContextException and returns -1 without reporting, since that exception presumably already means the host has interrupt state pending and reporting it again would be wrong. The second catches System.Exception, passes it to Aspose.WrpGen.Interop.ExchangeHost.ReportException, and returns -1. The catch order matters: the specific interrupt type has to come before the general one, or the compiler would reject it as already caught by the earlier catch (System.Exception) clause. I considered doing this once in a shared helper that takes a delegate. The code around these methods suggests the opposite style, with each entry point carrying its own inline try/catch, and keeping the pattern identical makes it easy to check across the many generated classes. A delegate would also add an allocation or an indirection to a hot type-check path for no real gain.

As for edge cases, a null argument is presumably what the NotNull conversion rejects, and that now becomes a reported failure with -1 rather than a thrown exception. A value that converts fine but is of another type still returns 0, and a matching enumerator still returns 1. Callers that treated any nonzero value as "assignable" would misread -1. That needs a look at the consuming side, probably by checking for -1 first. The sibling files adopting the same convention suggests the host side already understands it.

The doc comments on each method also have to change. The current wording, that exceptions are not caught and that only 1 or 0 is returned, becomes false, so I will replace it with a short note that a failure is reported and returns -1. The same edit applies to every enumerator class in this file, not only the ones I happen to look at first. I should search the file for any btp_IsAssignable that is still unguarded.

For tests, I would check three things for one or two representative classes. A matching IEnumerator<T> instance gives 1, and a non-matching instance gives 0. An argument that makes ToVarNotNullInstance throw gives -1, with ReportException called exactly once. An interrupt exception gives -1 with no report. If the conversion cannot easily be made to throw in a test, a null or invalid VariantArg is probably the simplest trigger, but I should confirm what that method does with such input.